Running the same case a second time fails. The calculation stops because log files that the first run copied into the source's log folder are already there. Users need to be able to rerun a case, and the new run should replace the earlier results and logs.

For each source, the calculation copies every file in SrcLogFile into SrcLogPath, keeping the original file name, and it calls File.Copy without the overwrite flag. That call throws when the target already exists. The folder is named after the source, so the second run of a case hits files the first run left behind, and the whole calculation aborts. The fix is the File.Copy overload with overwrite set to true. I could delete the target folder first, or skip files that already exist, but deleting means more I/O and some risk, and skipping would leave stale logs from the earlier run. Overwriting fits what a rerun should do. One edge case remains: a log file that existed on the first run and is gone on the second stays in the folder. That is probably acceptable for now.

The calculation button handler also needs to clear the previous RESULT rows and reset RESULT_HASH before it runs again, so the database matches a fresh run. The test should run the case twice and assert that both runs report completion. It should also place an extra error log in the log folder beforehand, so the copy loop has a real file that collides on the second run.